The Lua binding for the socket client registers BUFFER_SIZE, HEADER_LENGTH and PROTOCOL_LENGTH as hard-coded numbers (65535, 4 and 6). If anyone changes those values on the C# client, Lua scripts silently keep the old ones and the two sides disagree about buffer and header sizes. The values Lua sees should always come from the client class itself. While in this file, the delegate setters and the static flag setters should also be easier to read, with no odd casts or oddly cased local names. Lua-visible behaviour should stay exactly as it is today.

Right now the registration method in Framework_LuaSocketClientWrap pushes three literal doubles through L.RegConstant: 65535.0 for BUFFER_SIZE, 4.0 for HEADER_LENGTH and 6.0 for PROTOCOL_LENGTH. The comment above them already warns that Lua keeps these copies, so changing the C# values later will not update them. But the literals go further than that. Even a rebuild of the wrap does not pick up a new value, because nothing ties them to Framework.LuaSocketClient at all. Any edit to the framing constants on the C# side would leave Lua scripts building or parsing packets with stale sizes.

The fix I want is to pass Framework.LuaSocketClient.BUFFER_SIZE, HEADER_LENGTH and PROTOCOL_LENGTH straight into RegConstant. I could instead register them with RegVar and getters, the way COMPRESS_MIN_LEN is done just above. That would make them live, but it changes their meaning in Lua and adds accessor functions for values that are not meant to change at runtime. Keeping RegConstant preserves the "snapshot at registration" behaviour the comment describes, so the comment stays accurate as written. The only difference is that the snapshot now comes from the real source. I still need to check that these three members exist under exactly those names and are numeric types that convert implicitly to the double RegConstant expects. They are probably int constants, in which case the widening is lossless.

The delegate setters for onConnectEvent, onConnectErrorEvent and onCloseEvent currently cast the result of ToLua.CheckDelegate<T> to object and then back to T. That round trip through object adds nothing. Casting CheckDelegate's result directly to T is still a valid conversion whether it returns T or a base Delegate, and the runtime behaviour is identical. A Lua function is wrapped and assigned, and a wrong type still raises through CheckDelegate. The same cleanup is happening in the other wrap files, such as the AssetManager, LoadItem and SimpleMapObject setters, so this file should match them.

The static setters for COMPRESS, ENCRYPT and COMPRESS_MIN_LEN use locals named cOMPRESS, eNCRYPT and cOMPRESS_MIN_LEN, which read like typos. Renaming them to compress, encrypt and compressMinLen is purely cosmetic. luaL_checkboolean still rejects non-boolean values such as 1. The number path still truncates through the int cast, so 100.7 becomes 100, and the existing comments about both behaviours remain true.

Edge cases are mostly about not changing anything by accident. If any of the three C# members turns out to be a static field that is written before the wrap registers, Lua would now see that written value rather than the old literal. That is the point of the change, but it means registration order matters. I should confirm nothing relied on Lua seeing 65535, 4 and 6 even when the C# side differed. Nothing else in this file should need to change, and any other generated wrap that copies these literals deserves a look.

For tests, I want a check that reading BUFFER_SIZE, HEADER_LENGTH and PROTOCOL_LENGTH from Lua returns exactly the C# values. I also want one showing that assigning to the C# side afterwards does not change what Lua holds. The setters should be pinned as well. Assigning a Lua function to onConnectEvent, onConnectErrorEvent and onCloseEvent should set the delegate, and a non-function should error. COMPRESS and ENCRYPT should reject a number. Setting COMPRESS_MIN_LEN to 100.7 should store 100.